The STSIM 151 settings frame no longer builds against the current shared library. It references enum members, user-role checks, states, user demands and namespaces that no longer exist, or exist under other names. Saving to the device is also broken. It only pops up a statistics dialog and never puts the values in the controls into the device image or sends them to the device. I want the frame to compile again and behave as before: reading, state polling, the EDW option list and the operator restrictions. "Save to device" should actually write the shown settings.

At the moment the frame refers to names the shared library no longer offers. The device inputs are PowerDown, Ignition and SupTiltRow. The EDW options are I_OFF, I_ON and I_ALL. The states are Firmware, Read, GpsGsmStatus, CanTranslatorStatus, SupTilt and TranslatorStatus. The demands use names like DeviceRead and CfgSave. The role check takes a config object fetched by casting Parent to BaseFormManager. Several usings point at namespaces such as Xml.Helpers, XmlData, DeviceLog and PortConnecting that the frame no longer needs. I'll drop those imports. I'll map each member to its current name: POWER_DOWN, IGNITION and SIGNAL for the inputs; GPS_GSM, PLAY, SUPERTILT and CAN for the polling states; READ_DEVICE through ENABLE_TILT and NONE for the demands. The EDW values become _af, sda and none. Those names are unclear to me, but the index mapping stays the same: index 0, index 1, and anything else, including -1.

A few spots need more than a rename. The base form now declares SaveToDb too, so the event here needs `new` to hide it explicitly. ReadAsyncDeviceSettings has to spell its return type as DeviceData.DeviceData, because the bare name clashes with the DeviceData namespace. The role check becomes CheckUserRole(UserRoleType.OPERATOR) without the config argument. That also removes the Parent cast, which would throw whenever the frame is hosted by something other than a BaseFormManager. The STSIM_300 comparison now goes against the numeric SoftwareType value 300. The loading-form tweak sets LoadingDataInfoForm.Display instead of resizing the instance. The comment about waiting for the "resize" probably wants rewording too.

The real behavioural fault is in SaveAsyncDeviceSettings. It fetches the device data and casts the image. Then, on the UI thread, it shows StatisticDataDialog and swaps DeviceStatisticData if the hash differs. Nothing ever moves the page values into the image or calls SetDeviceData. I'll replace that dialog with a SaveCycle method that runs on the UI thread, because it reads the controls. It calls the per-page savers in turn: SaveUstawienia, SaveUstawieniaSMS, SaveCzasReakcji, SaveEDW and SaveWejscia. Then it rebuilds the image from c2idi.ToBytes() and hands the data to currentDevice.SetDeviceData. I'm not keeping the statistics step, since the statistics namespace is going away from this frame. The worker still waits on the async handle as before, and input polling is still paused and resumed around the save.

In SetDevice the accepted types become ComboSTSIM151Device and ComboSTSIMDevice, still compared by exact GetType. The assignment below still casts dev to ComboSTSIM151Device in both branches of its ternary, though. A plain ComboSTSIMDevice would therefore pass the check but fail the cast. That needs a look. The post-firmware branch now keys on State.READ_DEVICE_SETTINGS, so its comment mentioning "Firmware" should follow.

Sibling parts of the partial class need the same treatment. The status-strip keys, the timer states, the OPERATOR/Advanced role branches and the SaveToDb null check in place of jt all change there. The EDW entry list attaches Com_SelectedIndexChanged, and that handler has to exist. Probably it just reinitialises the delay list. Stale imports such as Combo3Bin2XmlConverter and ToolStripRenderers go, along with the unused InitInputsDelegateHandler.

Tests should pin down several things. A save should produce a device image that carries the control values and reaches SetDeviceData. Edw index 0, index 1 and -1 should map to the three options. An operator should lose the write and read-and-save-to-file items, and on a version-300 image the communication group as well. SetDevice should reject any other device type. A failed read while in State.REMOTE should log and close the form.